When a new integration user is created and a service address is added on its services grid, the operator chosen for that service row is not covered by the test. Nobody can tell whether the operator is saved with the service config, or whether the edit card shows it again when the user is reopened. The test should pin both down so a regression cannot slip through unnoticed.

The existing test creates an integration user with a permitted operator and one service row ("Fiyat" at a local price address). It then asserts that the saved user has one operator permission and one service config with that address. It never sets the service row's operator, so the `OperatorId` on `IntegrationServiceConfigs` goes unchecked. The round trip back into the card's services grid is not checked either. I want the test to pick a distinct operator, "TUI", seeded through `ReportData.Operator`. Using a separate operator rather than reusing `ops[1]` keeps it from being confused with the permission assertion.

In the services grid I pick TUI in the `colOperatorId` column before calling `UpdateCurrentRow`, the same way I pick lookups elsewhere with `GridUser.Pick`. I check address and operator together in one tuple. `OperatorId` is nullable, so I compare with `GetValueOrDefault()`. A missing value then shows up as 0 instead of blowing up. To check the display side, I reopen the user in `Duzeltme` mode through `Save`. I read the display text of row 0's `OperatorId` cell in `gridControl2` and expect "TUI", not a raw id. That confirms the lookup is bound when the card loads. The list assertion on "B2B1" stays as it is. Whether the `Save` helper leaves the list state intact for that assertion still needs a look.